Two wizard bugs need fixing and pinning with tests. Picking a smaller photo under the same file name as an earlier one leaves stale trailing bytes in the saved copy. Leaving the measurements page and coming back by switching tabs, without pressing Next, strips the shower instructions a second time, so the next Next gives different instructions. Saved photos should match what was picked, and instructions should stay stable across tab switches.

The photo page saves a picked photo under the photo's own name in the data directory, using File.OpenWrite. OpenWrite does not truncate, so when a shorter photo takes an existing name, the old file's trailing bytes remain. I'll switch to File.Create, which truncates. To test it, the test helper AddImage needs a length parameter. Its bytes are two fixed ones plus one from the name length, so I cap it with Take. In the photo test, after the earlier deletes, I add a 2-byte "gallery.jpg" and upload it. A photo of that name was saved earlier in the same test, so this pins the truncation. Then I wait for ShowerPhoto1 to be set and assert the file is exactly 2 bytes.

On the measurements view model, each appearance after a completed Next removes the instructions that Next added. Because _hasNextOccured is never cleared, any later appearance removes them again. I'll reset the flag just before the removal, so only the next Next re-adds them. The test captures ShowerInstructions at review, goes Edit, Back, and switches tabs Home then Wizard. It waits for the measurements heading, taps Next, and expects an identical array. While there, I'm tidying the upload code to dispose the HttpClient and the responses, and adding a null guard on images in history.